Clicking in the 3D view picks the wrong thing. The ray built from a screen point in screenPointToRay only ever lands on a few fixed positions across the viewport, not under the cursor. Picking should follow the mouse smoothly across the whole view.

screenPointToRay takes the pixel offset inside m_viewRect and divides it by half the view width (or height) to get a normalized device coordinate. Because rx, ry and m_viewRect.w/h are all ints, the division is integer division, and mx and my come out as only -1, 0 or 1. The existing comment already says so. The near and far Vector4s, at z -1 and 1, are then built from those snapped values. As a result the unprojected ray jumps between a handful of directions instead of passing through the cursor.

The fix is to make mx and my floats and divide by w / 2.0f and h / 2.0f, so the whole expression is computed in floating point. Casting only the result would not help, because the truncation has already happened by then. The Y flip stays, and the stale comment goes. A test should check that the centre pixel maps to about (0, 0), and that a point a quarter of the way in gives about -0.5 rather than a rounded value.